The scene setup loads the "bullethit" clip again for every bottle in every level, even though all bottles share the same sound. I want it loaded once and reused, so that setup does less repeated work and every bottle clearly points at one shared clip.

In the level loop, `other` and `explode` are built once before the loop. `HitSound`, though, is set from `Clip("bullethit")` inside the inner loop, so that call runs for each of the three bottles in each of the fifteen levels. I don't know whether `Clip` caches its result. If it doesn't, every bottle probably gets a separate AudioClip instance, which wastes load time and memory. It would also break anything that compares clips by reference. Either way, the shared inputs should be handled the same way.

The fix is to call `Clip("bullethit")` once, next to the bottlebreak setup, keep the result in a local, and assign that local to each bottle's `HitSound`. I prefer this to adding caching inside `Clip`, because that would change behaviour for every caller. A test should check that all bottles across the levels end up with a non-null `HitSound` and that it is the same instance.